Saving a goods item whose first unit row is not a proper base unit can currently succeed: the first-row check only complains when the row is neither flagged as base nor has conversion factor 1. The first unit must be both, so such items should be refused with the existing first-row message, and a test should cover it.

The unit validation loop checks, for row 0, that `换算系数 != 1 && 是否基本单位 != 1` before returning "第1行必须是基本单位，换算系数应为1". With the `&&`, a row that has factor 1 but is not flagged as base, or is flagged as base with a different factor, slips through. The rule in the region comment says the first row must be the base unit, and the message demands factor 1 too, so either condition failing should reject. Switching to `||` expresses that; I keep the else-branch that forbids base flags on later rows as it is.

For the test I want the realistic path: a goods record stored with a single unit row inserted directly, with only 商品ID, 单位 and 条码 set, so 是否基本单位 is probably left at its default rather than 1. Opening the input form in 修改 mode for that item and clicking btn_Ok should end with exactly the first-row message as the last UI message. The old `&&` check probably lets this case through, since the loaded factor is likely 1 while the base flag is not.